Building a component's savegame member list can fail, or pick the wrong properties, when a property is looked up again by name on its declaring type. Separately, dictionary members can be accepted even when their key or value type is not actually usable. Readable and writable properties should be included reliably, and dictionaries only when both types succeed.

When the property list is built, each PropertyInfo is filtered by calling property.DeclaringType.GetProperty(property.Name).CanRead and property.CanWrite. The re-lookup by name is fragile. If a type declares several properties with the same name, for example an indexer overload or a member hidden with `new`, GetProperty probably throws an ambiguity exception. If the property is not public, the lookup probably returns null and the access throws. Either way it can test a different property from the one in hand. The PropertyInfo already knows whether it can be read, so I check property.CanRead directly. The rule that read-only or write-only properties are skipped stays as it is, and I reword the comment to match.

For dictionaries, the code accepts the member as soon as IsSupportedType returns true for both key and value. It ignores keyResult and valueResult, which carry their own Succeeded state. I also require both to succeed, so a type that reports "supported" but with a failed result is rejected. What the callers do with the out result in that failure case still needs a look.

Tests should check that a class with a hidden or overloaded property builds its list without throwing. They should also check that read-only properties stay excluded, and that a dictionary whose key or value result fails is not treated as supported.